Two problems with book downloads. If the user cancels right after starting a download, the cancel is sometimes ignored and the download runs anyway. When a read fails partway through a download, the HTTP response is left open and its connection is not freed. Cancels should always stick, and failed reads should release their connections.

DownloadBookFile records the book, the URL and the site ID, and then the work runs in a separate method, probably on a worker thread. That method sets CANCEL_FLAG to false as its first step. If Cancel is called after DownloadBookFile returns but before the worker gets there, the worker clears the flag and the cancel is lost. I'll move the reset into DownloadBookFile itself, right after the Time.TimeWithServer call and before the book, URL and site ID are recorded. Any cancel after that call returns then survives. A cancel issued before the call is still dropped, which is reasonable, since a new download starts fresh.

In the read loop, reader.Read can throw (a network drop, for example), and the response is then never closed. I'll wrap only the Read call, close the response in the catch, and rethrow so callers see the same exception as before. I'm deliberately not changing the overall structure.

The same pattern exists in two other files, which change to match. One rethrows after closing. The other still returns null, but now closes resp first if it is set. Whether this method's outer catch also closes response in other failure paths still needs a look.

Tests should check two things. First, calling Cancel immediately after DownloadBookFile ends in CancelDownloadException. Second, a stream that throws on Read causes the response to be closed and the original exception to propagate.